When a chair has won, any non-null winners list clears its winner flag but leaves the win effects on screen. The flag and the effects drift apart. The chair should stay marked as a winner until the effects are actually cleared by a null list. Separately, a null winner chair message should be ignored instead of throwing.

Today, onWinnersList checks isWinner and calls reset() only when winners is null. It then sets isWinner to false in both branches. So a non-null list leaves the chips and effects visible while the view believes it is no longer a winner. A later null list then skips the reset entirely, because isWinner is already false, and the effects are never cleared. The fix is to clear isWinner only inside the null branch, next to reset(), so the flag always tracks the effects. The summary comment should say the same thing.

In onWinnerChairReceived, chairIndex is read before the null check on winnerChairModel, so a null model throws. The condition already checks for null and uses HasValue. Reading the index through a null-conditional access lets that existing guard do its job without restructuring.

Tests should cover three cases: a non-null list keeps isWinner true and the effects on screen; a following null list resets the view; a null model causes no exception and no render.